When downloading a workout's illustrations or an instructor's files fails partway through, the app stays stuck in a "downloading" state. An S3 request can fail, the network can drop, or extraction can break. In any of these cases the progress indicator and status bar stay on screen and the downloading flag is never cleared, so later downloads probably cannot start until the app restarts. I want both download paths to always clear the downloading state and hide the status bar and progress indicator once they finish, whether they succeed or fail. Errors should still surface to callers as they do today.

Both download routines, the one keyed by `workoutId` for the Illustrations folder and the one keyed by `instructorId` for the Instructors folder, follow the same pattern. They show the status bar, work out the S3 object name, and inside a `using` for the `AmazonS3Client` ensure the local folder exists. They then fetch the object, write it to a file, extract it and append the name to `Settings.Instance.ExtractedFilesList`. Only after the `using` block do they set `IsDownloading = false`, hide the progress indicator, clear its text and hide the status bar.

That cleanup sits on the normal path only. Any exception from `GetObjectAsync`, `WriteResponseStreamToFileAsync`, `ExtractToFolderAsync` or the folder calls leaves the method early. `IsDownloading` then stays true and the status bar stays visible. `IsDownloading` is probably set to true earlier in each method and checked to guard against overlapping downloads. If so, one failure blocks every later attempt, which is the real harm here, beyond the stale UI.

I'll wrap the whole `using` block in each method in try/finally and move the four cleanup statements into the finally. I'm deliberately not adding a catch. The methods don't decide today what to do with a failure, and silently swallowing it would hide errors from callers and from whatever handling sits above. try/finally keeps the current error behaviour exactly and only fixes the state. I considered pulling the cleanup into a shared helper, since both methods repeat it word for word. The two routines already duplicate most of their bodies, though, and keeping the fix local keeps it small and easy to check. The `ShowAsync` call and the object-name lookup stay outside the try. They run before anything that can leave the UI half-updated in a way the finally needs to undo.

On edge cases: if extraction throws after the zip is written, `ExtractedFilesList` is not updated, because that line comes after `ExtractToFolderAsync`. A retry will therefore download again, which is the right outcome. The partially written or unextracted zip remains in the folder, but `CreationCollisionOption.ReplaceExisting` means the next attempt overwrites it. The `HideAsync` calls are still not awaited. I'm leaving that as it is, because awaiting inside the finally could raise a second exception that masks the original one. If `statusBar` itself were null the finally would throw, but it is already used before the try, so that would have failed earlier anyway.

Nothing else in these methods has to change, and callers see the same exceptions as before. Callers that may have worked around a stuck flag, for example by resetting `IsDownloading` themselves after catching, are worth a quick look. They become redundant but stay harmless.

A test should force the S3 fetch or the extraction to fail and pin down three things. The exception still reaches the caller. `IsDownloading` is false afterwards. A second call to the same method actually starts a new download instead of being blocked. The status bar and progress indicator being hidden and the indicator text being empty are worth asserting too, if the UI can be observed in tests. A success-path check should confirm that `ExtractedFilesList` gains the zip name exactly once.